Each form's designer partial class (wait, About, Config, dateraport, createGroup and others) carries its own boilerplate: a `components` container, a `Dispose` override that only disposes it, and section comment banners. The designer files should contain only the layout code, and every form must still build, open and close.

Today every designer partial declares a `components` field initialised to null. It overrides `Dispose(bool)` to dispose that container when it is non-null, then calls the base. InitializeComponent builds controls such as `lblbekle` directly, and probably never assigns `components`, so that branch likely never runs. The override then adds nothing beyond the base Form disposal. Dropping the field and the override from every designer file at once keeps the forms consistent. Without it, one form is left with a stray override. The `// name` comment banners carry no information, so I replace them with blank lines, or simply drop them in dateraport.

Before relying on this, I still need to check each form's other partial file. Any reference to `components`, such as a timer or tooltip built with it, would stop compiling. If that code already defines its own `Dispose`, it should stay the single definition. The remaining files in the set need the same treatment. A check should confirm the project builds and each form opens and closes cleanly. It should also confirm the Visual Studio designer still loads InitializeComponent without the banners.